The page viewer's code is hard to follow because several local names say the opposite of what they hold. In the paint handler, the rectangle called "source" is actually where the picture is drawn on screen, and the one called "destination" is the crop taken from the zoomed picture. The zoom routine calls a ZoomedImage object "thread" and the real thread "tr". The zoom in/out handlers also declare exception variables that are never used, which produces compiler warnings. Please clean this up so the names match their roles, without changing how anything renders or behaves.

In the paint handler, two rectangles are built. One starts at (0, 0) with the page's client size, and its X is moved to centre a narrow picture. The other starts at _pCropLocation with the same size. Both go into Graphics.DrawImage with the (0, 0) rectangle first, and that overload takes the destination rectangle first and the source rectangle second. So the code works, but the rectangle named sourceRectangle is really the destination on the offscreen bitmap, and destinationRectangle is really the crop taken from _bZoomedPicture. Anyone who reads the centring line will think it shifts the crop inside the picture, when it actually shifts where the picture lands on the page. The fix is to swap the two names so each matches the parameter it is passed as. The call then reads destination first and source second, as the overload expects. The values and the argument order stay exactly as they are now.

I considered swapping the argument order and keeping the names. That would change behaviour, and the current output is correct, so renaming is the right move. The Graphics object from Graphics.FromImage(_bOffscreen) is called bImage, which suggests a bitmap rather than a drawing surface. I will name it offscreenGraphics to show that it draws into _bOffscreen.

In the zoom routine, the ZoomedImage worker is held in a variable called thread, and the System.Threading.Thread is called tr. This confuses things most at the end, where tr is aborted and then "thread" is set to null. I will call the worker zoomedImage and the Thread thread. The wait loop, the copy of bZoomedPicture back into _bZoomedPicture, the Abort call and the nulling of both references stay the same, just under the new names. I am deliberately not reworking how the routine waits for the worker here. Mixing a behaviour change into a naming cleanup would make both harder to review.

In the overlay drawing, sz and name are the measured sizes of the zoom text and the page name, so zoomSize and nameSize say what they are. The local brush is called _fontBrush, and the underscore prefix is otherwise used for fields in this class. Dropping it to fontBrush avoids suggesting it is a field. Its Dispose call has to use the new name as well. The two catch blocks in the zoom in and zoom out handlers bind an exception variable that is never used. Catching the Exception type without naming it keeps the retry logic the same and removes the unused-variable warnings.

All of these are locals, so nothing outside the methods depends on the names. I only need to make sure every reference inside each method is updated. That includes the Dispose calls, DrawOverlay(offscreenGraphics), and the zoomSize and nameSize uses in the position arithmetic. The build should be warning-free for these spots afterwards.

A test should confirm that rendering is unchanged. Paint output should match pixel for pixel for a picture wider than the page at a non-zero crop location. It should also match for a picture narrower than the page, where the centring offset must still apply to the on-screen position. For example, a 120-pixel-wide picture in a 240-pixel-wide page should start at 60. The zoom and page-name labels should land in the same positions as before, and the zoom in/out retry path should still retry when an exception is raised.